The spot audit report marks the wrong rows as "Indeterm." today. It keys off items imported from RDS, but what really has no fixed time now is a spot found by scanning an open, indeterminate period. We want those found airings to show "Indeterm." in the time column, and the other rows to keep their clock time. The row data should also line up with what the screen and the new PDF report expect.

Right now the row builder in SpotReportService marks a row indeterminate when `i.Source == ScheduleSource.Rds`. The scheduled time is then replaced with "Indeterm.". That rule no longer fits. The open-schedule scanner now creates schedule items with source `ScheduleSource.Open`. Each one is a spot found somewhere inside a window, so its ScheduledUtc is only where the spot turned up, not a booked slot. Those are the rows that should say "Indeterm." RDS items are real booked times now. So I swap the condition to Open and reword the comment. I still keep the real `local` time on the row so sorting and grouping work.

At the same time I reshape SpotReportRow to the property names the consumers use: ScheduledLocal, Open, Scheduled, Detected and Css. Css reads `status.Css` from ReportService.StatusInfo and falls back to "idle" as before. The record's declaration, the StatusInfo entry type, the screen binding and the PDF renderer probably all need the same renames, and I have to check each one. A test should check two things. An Open item gives "Indeterm." with Open true, and an RDS item shows HH:mm:ss. It should also check that an unknown status still gets Css "idle".